Callers of the DFU definitions use names that the enums don't define. They use DFU_ATTR_CAN_DOWNLOAD, DFU_ATTR_CAN_UPLOAD, DFU_ATTR_MANIFESTATION_TOLERANT and DFU_ATTR_CAN_DETACH for the attribute bits, dfuOK for the status, and dfuMANIFESTsync and dfuMANIFESTWAITReset for the states. Because of this they don't compile. Make those names resolve to the existing values so the callers build unchanged.

The DFU code here has three enums. The attribute bits are named bitCanDnload, bitCanUpload, bitManifestationTolerant and bitWillDetach. The status enum starts at OK and ends with errSTALLEDPKT. The state enum has dfuMANIFEST_SYNC, dfuMANIFEST_WAIT_RESET and ends with dfuERROR. The callers spell these differently. I could rename the members or rewrite every caller. Instead I'll add alias members that equal the existing ones, the same way other enums in this namespace already carry a "Names the callers use" block. Existing code keeps compiling, and every value stays the same.

The aliases must be plain assignments to existing members so they add no new numeric values. errSTALLEDPKT and dfuERROR need trailing commas before the new entries. One thing to watch is that an alias shares its value with the original. ToString or Enum.GetName may then return either name, so anything that logs or parses these enum names probably needs a look. A test should check that each alias equals its original member, for example that dfuOK equals OK and DFU_ATTR_CAN_DETACH equals bitWillDetach. It should also check that the values of dfuERROR and errSTALLEDPKT are unchanged.